When lane layout finds items that overflow into a cell, it records each such cell presenter in a list, checking the whole list on every insertion to avoid duplicates. For large calendars with many overflowing items this makes the layout pass scale poorly. The set of hidden-item hosts should be tracked with fast membership and no duplicates, and layout should stay fast as the calendar grows.

In the layout routine, hiddenHosts is a List of CellPresenter. Inside the loop over cells spanned by an item, whenever inRange holds I set HasHiddenItems on the cell presenter and then do a Contains check before Add. Contains on a List is a linear scan, so with many items and cells this inner step becomes quadratic. The only reason for the check is to keep each presenter once, which is exactly what a set gives for free.

So I switch hiddenHosts to a HashSet of CellPresenter and call Add directly, since HashSet.Add already ignores an element that is present. I am not keeping the list and trying to dedupe later, because that still leaves the collection growing with repeats. Whatever reads hiddenHosts afterwards needs a look: if it indexes into it or depends on insertion order, a HashSet does not promise that, so I should check it only enumerates. Equality relies on CellPresenter's default reference equality, which is probably what Contains used before too. The same list pattern appears in the sibling lane-layout implementations, so they get the same change. A test should pin down that each overflowing cell is marked and that each appears exactly once in hiddenHosts.